Changing the surface elevation in Edit > Options breaks things today. The edit either crashes the property grid's change handler with a null reference or conversion error, or it is never stored. The recalculated surface barometric pressure is never seen either. The elevation should be saved, the program should stay up, and the pressure should follow, because simulations depend on it.

The frmDefaults PropertyValueChanged handler assumes a fixed layout. It takes the object from two grid levels above the edited row and the tag from the first attribute three levels up. For SurfaceElevationSeaLevel, where category rows sit between groups and the root, that walk probably lands on a row with no property and throws. Even when the handler gets through, the elevation setter in clsSimEnvironment calls SetbaseBarometrickPa instead of storing the value, so the new elevation is lost. Also, CalculateEnvironmentValues on the main form is empty.

I'll take the object from the edited row's parent. I'll search upward for the first row whose first attribute has a tag field, skip rows with no descriptor, and leave tag at 0 when none is found. I'll make the setter store the value and have CalculateEnvironmentValues call SetbaseBarometrickPa. Keeping the recalculation out of the setter keeps setting the value free of side effects. I still need to check which message handling, under a nonzero tag, ends up calling CalculateEnvironmentValues.

The test opens Options and sets the row to "1200" through the row's own SetValue, so the real event fires. It then asserts baseBarometrickPa is 87.716 to three places, and finally resets the shared environment and closes the editor.